When a coroutine driven by hand through CoroutineMgr.Update ends on a nested enumerator, the nested one keeps getting stepped on later updates after the outer coroutine should have finished. Such coroutines should end cleanly, so leftover work cannot leak into later activity.

I think the manager probably handles an outer coroutine whose last yield is a nested enumerator in the wrong order. Once the nested one reports it is done, the outer one should be advanced, see that it has nothing left, and be dropped. Instead, something probably keeps the nested entry alive and calls MoveNext on it on every Update. A leftover like that could plausibly explain state carrying over between fights, such as replay mode staying on after a replay, but that link still needs a look. The fix belongs in CoroutineMgr's stepping logic, not in its callers.

To pin this down, I want a test that needs no scene. A tiny enumerator yields once and counts each MoveNext call. An outer coroutine yields it as its final step. I start that through CoroutineMgr.InstanceOnCurThread(), call Update ten times, and require exactly two calls: its one step and its end. More calls would mean it is still being stepped after everything ended.